Printing from the hourly-archive print preview gives wrong output. The preview renders correctly, but when the user then prints from it, the document continues from where the preview left off instead of starting over. Every run of the document should begin at the first page and produce the same page count.

In the print control, PrintPage and PrintRow carry the position between PrintPage events, and only the button handler resets them, just before the preview dialog opens. The preview runs the document once and leaves both counters at the end. When the user prints from the preview, the document runs again and starts from that stale position, so it probably prints nothing or a truncated tail. The fix is to reset the counters in a BeginPrint handler on printDocument and drop the reset from the button path. That covers the preview pass, the print pass and any other caller, and no caller has to remember to reset. The comment on the fields needs to change to say so.

The test should run the document a second time after PrintedPages has counted the first run. It should use a PreviewPrintController so nothing reaches a real printer. It should then assert that the second run raises PrintPage the same number of times, with a multi-page archive so the position really carries. It must restore the original controller and unhook the counting handler afterwards so the checks that follow are not affected.